When inventory items are connected from another studio into the one I'm logged on at, the new inventory link is created with no studio at all. Only the reorder and price settings are copied. The item should be linked to the current studio so it shows up and can be stocked there.

Right now, for each chosen inventory item, the controller looks up the LocationInventoryItem of the source location. If there is one, it creates a new LocationInventoryItem and copies InventoryItem, ReorderPoint, ReorderQuantity, SalePrice and so on. It never sets Location, and the comment even admits that. The resulting link is orphaned: it probably doesn't show in the studio's inventory lists and belongs to no studio. I'll set Location to the current studio, fetched in the same object space with os.GetObjectByKey<Location>(ZalnoRoSecuritySystem.CurrentLocationId). That is how the Connect tests reach "Here". Copying currLocation.Location would be wrong, because it is the other studio. I'll also update the comment.

The new Connect action tests cover customers, employees, vendors and templates. An inventory case should pin this down. It would pick an item stocked only at the other studio and connect it. It would then assert that the saved item has links for both "My Studio" and "Other Studio", and that the copied fields match. It would also be worth checking whether connecting an item already linked here creates a duplicate link.